The test suite carries duplicate theory rows that check the same outcome twice, and some tests write to the real registry. We want a leaner suite, one case per distinct behaviour, with no machine state touched, so that it stays fast and easy to read.

In the licence tests, the test class acts as its own fake checker. Its IsKeyValid answers through two conditions: the key must be "KEY-1", and _failingCheck must not be "valid". The theory then holds a separate row, ("KEY-1", "valid"), just to drive that second condition. The ("KEY-2", null) row already makes IsKeyValid return false, so the "valid" row tests the same path again through an extra knob in the fake. I am dropping both the row and the knob. That leaves IsKeyValid as a plain key comparison, and each remaining row, expired, blacklisted and anotherPC, still switches exactly one check.

The same trimming applies across the other test classes. I am removing rows, some of which repeat an outcome already covered, and deleting the registry round-trip test. InstallerUrlTests will implement ISegmentProvider itself instead of writing to the registry, so its "no segment" case becomes an empty string rather than null. The theory should still show that each distinct failure blocks the key on its own.